Decoding CCITT fax images goes wrong in this graphics code. After building a TIFF into the stream, the Bitmap constructor fails or reads garbage. Also, images flagged for inverted black/white come out with polarity flipped. Decoded data should load reliably and respect the inversion flag.

When no bitmap is cached, the code calls MakeTiff(stream) to write a TIFF wrapper around the fax data, then hands that stream straight to new Bitmap(stream). MakeTiff leaves the stream position at the end of what it wrote, so the Bitmap constructor starts reading past the header and probably throws or decodes nothing usable. Rewinding with stream.Seek(0, SeekOrigin.Begin) right after MakeTiff fixes that; it is simpler than reworking MakeTiff to reset the position itself, and it keeps the reset next to the consumer that needs it.

The second issue is polarity. The pixels are copied out as Format1bppIndexed bytes into decodedData, but the reverse flag is never applied, so images that ask for inversion come out with black and white swapped. Flipping every byte with bitwise NOT after Marshal.Copy handles that. It also flips stride padding bits, which is probably harmless. A test should decode one image with reverse set and one without, and check that the first pixel bytes are exact complements.